The identity service's user-data methods carry an "Async" suffix, but they are synchronous and return plain values. Callers assign the results directly, and at least one comment already flags the mismatch. The names should match the actual synchronous behaviour so readers are not misled.

The identity service implementation wraps the session service. DeleteUserDataAsync removes Constants.UserKey. GetUserDataAsync deserializes the stored JSON into a User. InsertUserDataAsync serializes the item and stores it under the same key. None of them returns a Task, and none awaits anything, so the suffix is simply wrong. A comment in one view model's GetUser even notes that the result is assigned without awaiting. One option is to make the methods truly asynchronous. I won't do that, because the session calls underneath are synchronous, and constructors such as ProfileView and a view model ctor consume the result directly. Renaming to DeleteUserData, GetUserData and InsertUserData is the honest fix.

The IIdentityService interface has to change in step, and so does every caller. That includes several view models, a couple of views and ProfileView's BindingContext. The misleading comment in GetUser can go. Behaviour, including the unused CancellationToken parameters, stays the same. A test should check that an insert followed by a get round-trips a User, and that a get after a delete is probably null or fails, depending on what GetFromSession returns for a missing key.